When a delay is entered in counts on the timer macro, the "actual value" label shows one more than what was typed. Counts should behave like time units, so that the label echoes the count the user entered. The generated register should still get that count less one, as it does now.

In the RL78G1F device code, the path that turns a register value back into a display value handles UnitType.Clock by returning register + 1. Its comment calls this the inverse of the delay minimum applied earlier. The register is written as the entered count minus one, so the +1 was meant to undo that. In practice the label ends up one higher than what the user typed, and time units don't behave that way. I'll make the Clock branch return the register unchanged, matching the time-unit case. I won't change the write path, because the generated code should keep writing count − 1.

The test should set txtDelay to 100 and cmbDelayUnit to "count", then save the module and preview cg_tmm_c. It should check two things: that TRDGRB1 = 0x0063U (99) appears in the preview, and that lblDelayActualValue ends with ": 100". Checking both pins down the display fix without disturbing the register encoding.